After a card-delivery order is paid and its status is checked, the pickup address comes back with the order but never reaches the screen. The payment confirmation should tell the user where to collect the card, so they know where to go.

In the branch that fills pedidoViaCartaoDTO from response.pedidos, the code copies carId, id and usuarioId. It then builds an address string from rua, numero, bairro, cidade, estado and cep, but puts it in a local variable named end. Nothing reads that local again, so the address is computed and thrown away, and the dialog shown after payment has nothing to show. The simplest fix is to assign the string to the view model's Endereco property. That property probably already feeds the confirmation text, but I still need to check that it is bound or used when the dialog message is put together.

I am keeping the format exactly as it is: parts joined by ", " and the state and CEP set off with " - ". A test taps "Verificar pagamento" after marking the charge paid. It should assert that the dialog contains "retirar seu cartão." followed by the street, number and neighbourhood. Empty fields would still leave stray separators in the text, so that case needs a separate look.